The main drawing window ignores most keyboard and window input. Rolling the mouse wheel, with or without Alt, does nothing. X, Z and C cannot be held as drawing modifiers. Delete does not take back the last point of the outline being drawn. Moving the window does not refresh where the picture box sits on screen. The form's own wheel, key and move events should reach the drawing code again. Users should be able to zoom, use the modifier keys and undo a point while drawing, and screen coordinates should stay correct after the window moves.

The form has handler subs for the mouse wheel, key release and window move: DepthDraw_MouseWheel, DepthDraw_KeyUp and DepthDraw_Move. None of them has a Handles clause. Unless something calls AddHandler for them, which I still need to check, they never run. DepthDraw_MouseWheel holds the Alt-zoom logic that changes scale_PB_zoom, and DepthDraw_Move recomputes pb_x_cor and pb_y_cor from PictureBox_Main.Location. The same gap shows up in the partial class that holds Load and FormClosing. DepthDraw_Load sets KeyPreview and the window title, and without its Handles MyBase.Load clause none of that runs either. There is also no KeyDown handler at all, so nothing sets press_key1, press_key2 or press_key3, and nothing handles Delete.

I am wiring these with Handles Me.MouseWheel, Me.KeyUp, Me.Move, and in the other partial Me.FormClosing and MyBase.Load. I prefer this to AddHandler calls in Load, because Load itself is one of the unwired subs and the declarative form cannot drift out of sync. I am adding DepthDraw_KeyDown as the counterpart to KeyUp. It mirrors the Shift, Control and Alt state into press_shift, press_ctrl and press_alt, and sets the press_key flags for key values 88, 90 and 67 (X, Z, C). Those flags probably stay set until KeyUp clears them. On Keys.Delete it calls DelCoord on the current layer, but only when sil_start is true and frames_current_sil is above -1. That guard keeps it from indexing sils with -1 when no outline is in progress. Because Load sets KeyPreview, these key events fire even when a child control has focus.

The GetDC and GetPixel declarations look unused. GetPixel also declares hdc as Integer while GetDC returns IntPtr. I plan to drop them, after a search confirms no caller remains. Load also starts filling title and ver from the assembly info before building Me.Text, so the caption has real values once Load runs.

A test should run on the shared UI thread and use the shown main form. It should send a KeyDown for X, Z or C and check that the matching flag goes up. It should send Delete both with and without an outline in progress, and check that the first case removes one coordinate while the second changes nothing and does not throw. A wheel event with Alt held should change scale_PB_zoom, and moving the form should update pb_x_cor and pb_y_cor.